In the method that sets control opacity by enabled state, the Button, ComboBox and Grid branches each name their cast variable textBoxControl. The name is wrong for every one of them and makes the code misleading. Each variable should carry a name that matches its type.

SetElementsOpacity walks a grid's children and branches on the type of each item. The Button and ComboBox branches cast the item and set Opacity to 0.2 when IsEnabled is false, and to 1 otherwise. The Grid branch casts the item and calls SetElementsOpacity on it again. All three branches call the cast variable textBoxControl, which looks like a copy-paste leftover from a TextBox branch. I'll rename them to button, comboBox and childGrid. The locals live only inside their own else-if blocks, so the new names cannot clash with anything and behaviour stays the same.

I considered merging the two opacity branches through a shared base type. I'm leaving that alone because it would change the structure, not only the naming. The same naming cleanup is being done in other places, such as a counter and a pair of load variables, and none of it changes logic. A test only needs to confirm that disabled buttons and combo boxes, including those in nested grids, still get 0.2 opacity and enabled ones get 1.